In QuestionView, the check that decides between the all-server "not begun" view and the "over" view is copied into three places. It compares playerQuesData.beginAnswerTime against the activity's startTime plus operationTime. Only one copy carries the comment explaining why a begin time at or past the end shows the over view. I want this decision to live in one place with the explanation beside it, so the three paths cannot drift apart when the rule changes. Behaviour should not change.

Right now the same if/else appears three times in QuestionView. It shows ShowAllSerNotBeginView when beginAnswerTime is strictly less than actData.startTime + actData.operationTime, and ShowAllSerOverView otherwise. It sits in the branch where questionDatas is empty (that one returns right after), in the else branch further down, and in a second code path around the later update logic. Only one copy has the comment saying a begin time at or past the activity end means there is no further round. If someone changes the boundary in one spot, the others will quietly disagree.

I'll move the comparison into a small private method next to ShowAllSerNotBeginView and turn the comment into its summary doc. Each call site then becomes a single call. I'm not passing the times as parameters, because every caller reads the same playerQuesData fields. The strict less-than has to stay exactly as it is, so a begin time equal to the end still goes to the over view. The early return in the empty-questions branch stays at that call site. Since this is a pure refactor, a test should check both sides of the boundary: just before the end shows not-begun, exactly at the end shows over. It should check this through each of the three paths.